The gallery screen, CustomGalleryView, always shows the same header whether the kid gallery or the regular gallery opens it. Kids who open their gallery should see a title that marks it as their own collection, such as "My recipes", and the regular gallery should get its own proper localized title. Each entry point needs a distinct heading so users know which gallery they are in.

In the flow table, GO_TO_KIDGALLERY opens CustomGalleryView with one key/value pair, GalleryVersionKey set to KidGalleryVersion. GO_TO_GALLERY opens the same view with no parameters. The view therefore has nothing to tell it which title to show. FlowAction already takes trailing key/value string pairs that go to the target view, and PREVIOUS_STEP and the kid gallery entry both use them. So I will add a TITLE_LOCALIZED_KEY pair to both actions: KIDS_GALLERY_TITLE for the kid gallery and GALLERY_TITLE for the regular one. A second CustomGalleryView prefab or a hardcoded branch on GalleryVersionKey inside the view would be heavier than this.

Three things still need checking. The view has to read TITLE_LOCALIZED_KEY, look it up and write the result into m_Title. Both localization keys have to exist in the string tables. The kid entry now passes two pairs, so I need to confirm that FlowAction's parameter handling accepts more than one pair. In the end-of-recipe test, after tapping KidGallery, I will assert that m_Title.text equals "My recipes".